Code in the fight logic reaches the one shared service hub through many different names. There are a dozen or more static accessors such as GetCurrent, GetActive, GetMain and GetShared, and several aliases for the same manager: Achievements, Statistics and Profile. All of them lead to the same objects, but a reader cannot tell that without checking the hub, and any search for callers of a manager misses most of them. The aim is one spelling per manager everywhere, so the code is readable and searchable. Achievement checks and statistics recording must behave exactly as they do now.

In this fight file the achievement checks call the hub in many ways. CheckRole4Achievement, CheckUnsilencedAchievement and several others go through ServiceLocator.AudioService.Achievements. CheckRole0Achievement reads through GetCurrent(), and CheckRole5Achievement reads through GetGame(). The role/result switch that records statistics calls a different accessor on almost every line, including GetMain, GetShared, GetGlobal, GetPrimary, GetDefault, GetRuntime, GetSession, GetLocal, GetCore, GetHost, GetRoot and GetContext, always followed by .Statistics. CheckSpecialTitleAchievement reads the player's title through GetClient().Profile and GetWorld().Profile.

The hub's own comment says that every static accessor returns the same hub and that every property name for one manager shares its field. So nothing here is a behaviour bug. The trouble is that the variety hides that fact. Someone reading CheckRole5Achievement cannot tell whether GetGame() and GetServices() are the same object without opening the hub. A search for who records statistics has to match a dozen spellings.

I am settling on AudioService as the single entry point, because it is the property the hub actually defines and the one the cleaner call sites already use. I could keep a shorter method like GetInstance() instead, but that would still leave a pile of aliases in the hub and one arbitrary survivor. For the managers I pick one name each: AchManager for achievements, DataStore for the statistics counters, and HdpManager for the profile and title data. The UI code is to move to HdpManager as well, so the title lookup lines up with it. Once every caller uses these names, the hub can drop its long list of forwarding accessors and keep one name per manager.

This is purely a renaming. I leave every argument, achievement id and condition as it is, including the string ids passed to Contains and the integer arguments to AddWins, AddLosses and the others. CheckVoteKillAchievement calls GetCompletedIds() as a method where the other checks use the CompletedIds property. I keep that shape too and only change how the manager is reached. Whether both members exist under AchManager still needs a look when the hub is trimmed. Folding other changes into a rename would make the rename hard to review.

Other files depend on the same hub and must move in step, or they will stop compiling once the aliases go. The skill and target scheduling code reaches the timer through AudioService.Timer and needs to use the agreed scheduler name. The head-portrait selection UI uses GetInstance().HdpMgr and GetShared().Texts and needs HdpManager and LanguageManager. Every remaining caller of a removed accessor across the project has to be found. A full build is the reliable way to catch them, since each leftover call fails there.

For testing, a clean compile is the first check, because any call site I miss will break. Beyond that, a test should pin down that the checks still fire when their conditions are met. For example, when every result qualifies, CheckRole4Achievement should reach Check_C005, and it should do nothing once "C005" is in CompletedIds. Each role/result branch of the statistics switch should call the same DataStore methods with the same values as before. The title comparisons in CheckSpecialTitleAchievement should also still lead to CheckSpecialTitle and Check_E010.